Loading a single appointment by id fails for any practice where patient sharing is turned on. In that case the query joins the per-user patient filter, which refers to the enterprise and the current user, but those values are never supplied, so the database rejects the query. The lookup should work the same whether sharing is on or off, returning the first matching non-deleted appointment or null.

The method builds its SQL through GetAppointmentsSelectFrom, passing a share flag computed from UserFilterHelper.GetPatientShareType. When sharing is anything other than NoSharing, the generated SQL joins the per-user patient filter and references @enterprise_id and @user_id. The SmartDataTable, though, only ever gets @practice_id and @appt_id. The old comment even admits the query only lines up with the SQL when share is false. So every shared-practice lookup throws on an undeclared variable.

I'll build the parameter list up front with practice and appointment ids, then add @enterprise_id and @user_id from Session only when share is true, and pass the array into SmartDataTable. I'm not passing the two extra parameters unconditionally. It would probably be harmless, but keeping the list tied to the same flag that shapes the SQL makes the coupling explicit. I'll also rewrite the comment to say this. Other appointment queries that call GetAppointmentsSelectFrom with share may have the same gap and still need a look. A test should load an appointment under a sharing configuration and under NoSharing. Both should return the first row, or null for a deleted or missing id, without a parameter error.